The configuration form still refers to the program's update monitor by its old "calretec" name, which no longer matches the project's P2A naming. The form should load exactly as before: the monitor is loaded when the form opens, and the hardware id and licence key labels show their stored values. Nothing the user sees should change. Only the naming should be brought into line.

Right now frmConfig_Load starts by calling calretecUpdateMonitor.Load(). Further down it fills lblHardwareId from GetProperty(kHardwareValue), trimmed, and lblLicenseKey from GetProperty(kLicenseKeyValue), untrimmed. The monitor is being renamed to p2aUpdateMonitor, so every reference to the old name has to follow. If it doesn't, the form probably fails to build or points at something that no longer exists. I could keep the old name as an alias that forwards to the new one. I'd rather not, because that leaves the stale name spread through the code. Renaming at each call site is short and keeps the form matching the rest of the project.

Only the identifier changes here. The order stays as it is: Load() still comes before the reads, the Trim on the hardware id stays, and the licence key stays untrimmed. The event handler wiring and the other settings that follow are not touched. Other forms or modules may still use the old name, so I need a project-wide search for calretecUpdateMonitor. A check should open the configuration form and confirm that both labels show the same values they showed before the rename.